Callers of the fixed scroll rect always have to state whether the move to the next or previous item should animate, even though animating is the normal case. Stepping forward or back should animate by default, and skipping the animation should need explicit opt-in.

Right now NextScroll and ReturnScroll each take a required isAnimation flag. They snap m_TargetPosition, move it by one m_ItemWidth (minus for next, plus for return), and pass the flag through to MoveTo. Because the flag is required, every caller has to supply it. Animated scrolling is what callers want most of the time, so it makes sense for that to be the default. Giving isAnimation a default value of true keeps existing calls that pass the flag working. Calls without arguments then get the animated behaviour. A bare call also becomes usable in places that probably want a simple method, such as new chat menu code or button hookups. That is easier than adding separate no-argument overloads.

Any code that finds these methods by reflection or relies on their exact signature still needs a look. Unity persistent listeners that bind a method with a bool argument are one case. A test should check two things. A bare NextScroll moves the target one m_ItemWidth lower with animation. Passing false still moves it without animation. ReturnScroll should be checked the same way in the other direction.